Clearing the cargo and perfil forms must reset every yes/no radio list to "no option selected", so the search filter treats each flag as "any". This should behave the same on Mono and on .NET, and these forms should clear radio lists the same way the other forms do.

Today s_limpiarControles clears rbl_esTecnico, rbl_esComercial, rbl_esCoordinador and rbl_esAdministrativo with ClearSelection(). That works. The trouble is that the forms otherwise clear a radio list by assigning SelectedValue = Nothing, as the .NET list allows, and Mono ignores that assignment. The radio list that the markup maps to is getting a SelectedValue override. It calls ClearSelection() when the value is Nothing and passes any other value to the base. With that in place, one idiom works on both runtimes. These two forms should use it as well, instead of keeping a separate ClearSelection path. The perfil form's rbl_mostrarBotones, rbl_paraCliente and rbl_paraProveedor change the same way. The comments change to say that setting Nothing clears the list.

Probably worth checking: assigning an empty string still goes to the base setter, so only Nothing clears the list. The tagMapping also needs to cover these lists, or on Mono the assignment silently does nothing. A test should set a flag, clear the form, and then check that SelectedValue reads as an empty string and that the filter ignores the flag.